When a memory block has several illegal writes, the block's "show the instruction that made the illegal write" and "rewind to the illegal write" actions jump to the earliest write. The block's description names a different one. Both actions should target the same write the description reports, so the user lands where the message points.

Right now both illegal-write actions in the block action list index `IllegalWrites[0]`. The comment next to them even admits that with several writes they point at the earliest. The block's info text, FullInfo, reports the last entry instead. So a user reads about one write, clicks, and ends up at another. The simplest fix is to have both `SelectInstruction` and `GoToStateChange` use `IllegalWrites[IllegalWrites.Count - 1]` and to rewrite the comment to say they follow FullInfo. I'm not changing FullInfo to show the first write. The description is the user's reference point, so the actions should match it.

The existing `Count > 0` guard still makes the last-index access valid. With exactly one write, nothing changes. FullInfo's choice of entry still deserves a look to confirm it really is the last one. A test should give a block two illegal writes from different instructions and check that both actions resolve to the second write's instruction and state change.